The POS job tests seed the firm's MojaFirma settings with a company name, home currency and an empty RTF value that the POS jobs never use. That boilerplate, copied across the job test fixtures, hides which firm settings each job really depends on. Each fixture should write only the settings its jobs read, here the generic retail partner and the retail customer account.

Right now the POS fixture calls pisi for MojaFirma with five columns: FirmaIme "Firma d.o.o.", DomVal "KM", an empty RTF, GenerickiPartnerMaloprodaje "K0" and KontoKupacBHFizicko "2110". Only the last two are tied to other seeded data, the "K0" partner in tblPartneri and the customer account. The first three are the same placeholder triple in every job test fixture except Knjizenje, whose firm name is "Demo d.o.o.". So a reader cannot tell what the POS jobs actually need, and the tests may also cover up a missing default in the code that reads these settings.

I will cut the MojaFirma row down to GenerickiPartnerMaloprodaje and KontoKupacBHFizicko and leave the other pisi calls as they are. The same trim goes into the Kasa, Servis, Servis2, RM, Dokumenti, Proizvodnja, Inventure, Upiti and Knjizenje fixtures. Upiti and Knjizenje also lose FakturaText and PredracunText. The risk is that some code path reads DomVal, FirmaIme or RTF and has no sensible fallback when the key is absent, and I still need to check how those reads behave. The existing POS tests should keep passing with the reduced settings. That confirms the jobs depend only on the partner and account keys, and it pins down that a missing currency or firm name does not break them.